The recipe page's slot grid has its layout written as bare numbers all through the code. The column count 8, the slot row height 86 and the group header height 28 each appear many times, across index math, bounds checks, row padding, scroll lookups and placement. To try a different number of columns or a different slot size, someone has to find and edit every one of them, and missing one breaks navigation or layout. Each of these values should be defined once, and the page should behave exactly as it does today.

The recipe grid is stored as a flat row-major list, _slotsIndices, padded so that every row is full. Almost every piece of code that touches it hardcodes the width as 8. The selectedIndex getter computes 8 * y + x. The row-start lookup for the selected slot uses 8 * (selectedIndex / 8). SetCoords rejects x >= 8. Searching for a slot turns a flat index back into coords with num % 8 and num / 8. Joystick handling clamps when x >= 8. The scroll-to-row search reads _slotsIndices[8 * i]. The row count is Count / 8. AddSlot wraps when _curPlacementIndex >= 8. FinishPreviousRow pads until Count % 8 is zero. Heights are literals too: AddSlot and FinishPreviousRow add 86f, and the group header adds 28f.

Nothing is wrong with any single site. The trouble is that they must all agree. If AddSlot wraps at one width while selectedIndex multiplies by another, selection lands on the wrong slot or reads into padding. The same holds if FinishPreviousRow pads to a different multiple than the one _numSlotRows divides by. That coupling is hidden behind repeated literals, so changing the layout is risky.

I plan to declare three named constants on the class: NUM_COLUMNS for the width, SLOT_HEIGHT for the row advance and GROUP_HEADER_HEIGHT for the header advance. Each literal then refers to the matching one. I keep their values at 8, 86f and 28f, so this is only a readability and maintenance change. I choose constants over serialized fields on purpose. A value set in the inspector could drift away from the prefab's actual slot size. It could also be set to zero, and Math.Max(1, ...) only protects the row count, not the modulo and division in the coord conversion. Keeping them compile-time constants avoids both problems.

Two details need care. First, SLOT_HEIGHT must be a float, since it is added to _curHeight. NUM_COLUMNS must stay an int so that the integer division in selectedIndex / NUM_COLUMNS and Count / NUM_COLUMNS still truncates. Second, some hardcoded spots do not spell the literal 8. The joystick clamp assigns _selectedCoords.x = 7, which is really NUM_COLUMNS - 1. It needs a look alongside this work; otherwise it goes stale as soon as the width changes. The comments still quote the old numbers ("8*2+3 = 19", "5*86 = 430", "columns 0-7", "multiple of 8"). They should be reworded or read as examples. The comment about rebuilding x from the column suggests other code probably multiplies by 86 for x positions. I still need to check for leftover 86 or 8 usages in the rest of the file and in anything that sizes the content.

Other places to check are wrap logic for up, down and left movement, and any spacing code that assumes a width of eight. Those should probably use the same constants. I want to confirm the remaining 8s I find really mean column count before I replace them.

Tests should pin the existing behaviour. Coords (3,2) must still map to selectedIndex 19. A group with a partial final row must pad up to a full row, and _numSlotRows must equal padded count divided by columns, with a minimum of 1 for an empty list. Each slot row must advance _curHeight by 86 and each header by 28. Flat index and coords must round-trip across a row boundary. SetCoords must reject x equal to the column count.